The test screens built for the boss and release phases are missing some of the player's controls. On the boss screen there is no way to open the dice info popup, so a test cannot show which dice the current hero holds. On the release screen the flag toggle does nothing when changed. The mine-sweeper panel has no flag, mine or close faces, so a test cannot tell a flagged or shut panel apart. These screens need to behave like the real ones, so that tests can check the dice info, flag mode and flagged panels through the same clicks a player uses.

Today BossScreen wires several TransitionButtons onto the phase: result, continue and give-up. Nothing points at a dice info popup, though. The child under the phase that the real screen uses for this, oddly named "diceIntoPouup", has no Button on it. A click there neither opens a popup nor reaches the phase's OnClickDiceInfo. On the release side, ReleaseScreen builds the Footer/FlagToggle and passes it to the controller's "flagToggle" field. No listener is attached, though, so toggling it never calls OnClickToggleFlagMode. The panel prefab also leaves "flagSprite", "mineSprite" and "closeSprite" unset. A flagged or closed panel would then have no face that a test could read.

For the dice info, I'll add a public path constant, DiceInfoPopupPath, built from the Dungeon prefix plus "BossPhase/DiceInfoPopup". Tests can register the popup prefab under that exact path, so the constant has to be public. I'll wire "diceIntoPouup" as an OpenPopup transition to it, the same way the other transitions are set up. I'll also add a Button on that child whose click calls phase.OnClickDiceInfo(true). I'm keeping the existing, unclear name "diceIntoPouup", because the phase's field name and the child lookup must match what the Transition helper expects. The release toggle gets an onValueChanged listener bound directly to OnClickToggleFlagMode. For the faces, I'll create a 10 by 10 Sprite per field and name it after the field. That way a test can assert that a panel shows "flagSprite" or "closeSprite" without a real texture.

The Sprite.Create call with a null texture needs a look: the engine host has to accept it. The Transform.Find on "diceIntoPouup" also needs a look. It assumes the Transition call has already created that child under the phase. If it hasn't, Find returns null and the wiring breaks.

Other test helpers change alongside this. ReleasePhaseTests.Touch and QuestContinueTests.RegisterPopups become internal, so the new battle tests can reuse them. The give-up popup gains "not give up" routes back to the continue popup. The tests should pin down three things. Clicking the dice button opens a popup that shows the current hero's dice name and faces, and the close button removes it. A forced throw then shows the per-face messages. Toggling flag mode and touching panels flags them, and the flagged panels keep their named face rather than opening.